Editing an existing predio from the Predios screen loses data it should keep. When a user changes only the name or area and saves, the predio's condition code and zone are overwritten, so a predio whose condition was "P" comes back without it. An edit should write back only what the form was loaded with, plus the location when a district was chosen, and leave the other stored columns as they were. Creating a new predio should keep working as it does today.

Today the save handler builds one UPDATE for edits. It sets name, area, area to prospect, latitude, longitude, altitude, condition (CODI_COND_PRE from @condicion), zone (ZONA_PRED_PRE from @zona) and FLAG_NOMB_PRE. It adds the location columns only when TextBoxcCodigos is not empty. When Me.Text is "Nuevo Predio." it uses an INSERT that also fills condition, zone and PDA. Condition and zone are probably not loaded into the form when Predios opens an edit, so the @condicion and @zona values are probably blank or default ones. An edit therefore wipes whatever was stored in the row.

The smallest fix keeps the existing pattern. The edit UPDATE stops touching CODI_COND_PRE and ZONA_PRED_PRE and matches the fields the form really carries, the same way the location columns are already left out when no district was picked. I could load condition and zone into the form instead, but there is nothing in the form for a user to change them, so round-tripping them only adds a way to corrupt them. The INSERT keeps both columns, because a new row needs values. The parameters can stay bound; the INSERT still uses them, and I still need to check that the provider ignores unused ones on the UPDATE path. I'll update the comment to say what an edit writes.

The Predios test that saves an edit twice, first without a district and then with one, should also read CODI_COND_PRE and expect "P" to survive both saves. The rest of the row should stay as now, including PDA staying 0. Zone could be asserted the same way if the seed data gives it a known value.